XML_SCHEMA_NAMESPACE produces a malformed schema for collections that define a named model group. The named xsd:group is closed before its compositor is written, so the xsd:sequence (or choice/all) appears as a sibling of the group rather than inside it. SQL Server writes the compositor as the group's child, and any tool that reads the returned schema sees an empty group followed by a stray compositor. The named group should carry its compositor inside it, and a test should pin that output down so the shape does not drift back.

In the model group writer's Write method, a named group opens an xsd:group element, sets a local bCloseTag flag and writes the name attribute. A reference group writes only its occurrence, with no compositor or particles. For a definition, when szCompositor is non-null, the code calls WriteEndElement if bCloseTag is set and only then opens the compositor element. Its own comment says this makes the compositor a sibling of the group. That is the bug, because in XSD the compositor of a named group belongs inside xsd:group.

The fix is to drop the early close and the flag, so the compositor opens while xsd:group is still open. I need to check the tail of Write. After the particles, the caller or the rest of the method has to close both elements, and the element count has to stay balanced for the named case and the anonymous one. I'll replace the comment with one saying the compositor goes inside the group and both are closed after the particles. The reference branch doesn't change. I'm leaving it alone because it writes no compositor anyway.

Rather than unit-testing the writer alone, I want an end-to-end test through XML_SCHEMA_NAMESPACE on a BackupMetadataConnection. The metadata scripts don't create the component tables, so the test creates xml_schema_components, xml_schema_model_groups, xml_schema_component_placements and xml_schema_facets itself. It gives them only the columns the schema cache reads, and I should check that list against the cache's queries. The rows are a dbo schema in sys.sysclsobjs, a collection 'Orders' with namespace 'urn:orders', and one component named 'Lines' of symbol space 'M' with compositor 'S'. After LoadAttachedResources, the function should return exactly an xsd:schema with xmlns:t and targetNamespace, containing xsd:group name="Lines" wrapping an empty xsd:sequence.

An exact string comparison fixes the nesting, the attribute order and the self-closing empty compositor. A group with no particles is the smallest case that still shows where the compositor sits. A later test with placed particles would confirm that the closing order holds when children exist.